On the guarantee form, clicking a toolbar button does nothing. The Select Case that maps each button to its action is there, but it never runs. Clicking the buttons should perform their actions again, the same way the other forms' toolbars are expected to.

In frmGuarantee, tlbMenubar_ButtonClick has the right signature for ToolBar.ButtonClick and dispatches on the button's 1-based position. Positions 11 and 12 run nothing. Nothing connects the method to the event, though: it has no Handles clause, so a click raises ButtonClick with no subscriber. The form already declares its controls WithEvents, like Button1 and Button7, and tlbMenubar is probably declared the same way. That makes a Handles tlbMenubar.ButtonClick clause the natural fix. It matches how the other forms get the same fix, and it avoids an AddHandler in Load.

I still need to check two things: that tlbMenubar really is WithEvents, and that nothing already attaches the handler with AddHandler, since that would make every click fire twice. The position-based mapping stays as it is. A test should click each toolbar button and confirm its action runs exactly once, and that positions 11 and 12 still do nothing.